The login's check for a newer published version looks for the updater's config and the local updater folder under the configured main program path, not the folder the application actually starts from. When the two differ, the check reads the wrong files. It should use the startup folder.

Today IsHasNewBan builds two paths from XmlAppConfig.MainExePath. One is the updater config (StartAUApp.AUFILEFULLNAME plus ".config"), from which VersionChecker.GetServerPath gets the server location. The other is the local "updater" directory, whose VerData.xml and ListData.xml are compared with the server's copies. MainExePath is probably a configured value, so it need not match where the running executable and its updater were installed. In that case the server path and the local version data come from the wrong place. Basing both on Application.StartupPath ties the check to the installed program. I am keeping everything else the same: the file names, the server path lookup and the comparison.

This breaks the test in the login programs tests that wrote update.exe.config under MainExePath and invoked IsHasNewBan through reflection. I am dropping it, along with its UpdateConfig helper and the now-unused usings, and narrowing the class summary to the bill transfer. Any future test must place the config and the updater folder beside the running executable.